Closing the "uninstall old versions" dialog without choosing an answer crashes the installer. Closing it that way should count as keeping the older versions, so the checkbox ends up unchecked and the installer carries on. This matters because users often dismiss dialogs with the close button, and a crash here aborts the install.

When the user closes the dialog, the handler copies `dialog.DialogResult` straight into `UninstallPrevMajorsCheckBox.IsChecked`. `DialogResult` is a nullable bool, and it is null when the window is closed without an answer. The next line reads `IsChecked.Value` to choose "1" or "2" for `TSC_UNINSTALL_PREVIOUS_MAJORS`, and that read throws on null, as the existing comment admits. I could guard the `.Value` read instead. But that would leave the checkbox showing an indeterminate state, so I would rather collapse the result to a real bool at assignment with `== true`. Then null and false both mean "keep": the checkbox is unchecked and the variable is set to "2". True still gives "1".

In the same file, the calls to `Bootstrapper.SetVisualState` pass a named argument `transition:`. That name has to match the method's parameter name, which is probably `useTransitions`; I need to check the declaration and every other named call site before the build will pass. A test should close the dialog with the window's close button and check three things: no exception, the checkbox is unchecked, and the variable is "2". It should also check that Yes and No still map to "1" and "2".